The macOS native view layer is broken. The bare, scroll and combo-box views start with their shared state cells unset, so the first hit-test, drag or content assignment can fail on a null. The mouse-move filter during drags compares a window-space point with the view's own bounds, so events are dropped or let through wrongly for any view not at the window origin. The shared mouse, wheel, tracking-area and loaded forwarding that the views rely on is incomplete. The bare view also lacks child-on-top, circular-corner and corner-radius operations, and there is no colour conversion to NSColor. All of this needs to work.

Right now each of EPBareView, EPScrollView and EPComboBox declares its FSharpRef fields (hitTestVisible, dragsWindow, cpContainer, cpContent, trackingArea) with no initializer. The IEPView setters write through `.contents`, and the overrides read `cpContainer.contents`, so on a fresh view those refs are null and the first access throws. I want each cell created with the view: hit testing on by default, window dragging off, and the container, content and tracking area set to None. The other file's EPNSView gets the same defaults so all the view kinds behave alike.

In the drag path, the check is `Bounds.Contains(ev.LocationInWindow)`. LocationInWindow is in window coordinates, but Bounds is in the view's own flipped space. The check only works by accident for a view sitting at the window origin. I'll convert the point with `ConvertPointFromView(ev.LocationInWindow, null)` before testing it. That keeps the rule that no args are built unless mouseMove has observers. The drag method still returns false so callers never forward to base twice.

The view overrides call into EPViewInternalUtils for mouseDown, mouseUp, mouseEntered, mouseExited, mouseMoved, scrollWheel, viewDidMoveToSuperview and updateTrackingArea. The EPScrollView copy in the other file is going away in favour of the one here, and EPView there becomes partial, so these helpers need to live here. Most of them follow the same pattern: build args with a fresh handled cell, push them to the right subject, and return `!handled.contents` so a subscriber can stop the base call. I'll factor that into one `raise` that takes a selector for the subject rather than writing the body four times. mouseMoved is the exception. It has to send a point with pressure to stylusMove before mouseMove, matching the order in the drag path, so it gets its own body. scrollWheel pushes ScrollingDeltaY to mouseWheel and always returns true, so base still scrolls. viewDidMoveToSuperview signals `loaded` whenever a container is attached. updateTrackingArea removes the previous area if one is stored, then adds a new one over Bounds with entered/exited, moved, always-active and in-visible-rect options, and stores it. Without the removal, areas would pile up on every update. Its cpContainer parameter is unused, which keeps the signature in line with the other helpers.

The bare view also needs a few operations that callers use. AddChildOnTop, drawEllipse and setColor just wrap NativeUI's SubviewAdder, HalfCornerRadiusSetter and CornerRadiusSetter, so the layering and corner logic stays in one place. The name setColor is unclear for something that takes a corner radius, but it matches how a Rectangle content's value is used as the radius, so I'll document that and leave the name alone. I'm adding a CPColorToNSColor helper that maps 0–255 channels to 0–1 NFloat components, the same scaling as absColToGCColor, which brings in System.Runtime.InteropServices.

CrossPlatformUI is consumed as a static class, so the import becomes `using static`, matching the other files. Callers that used `EPView.ok` are switching to `EPView.EPBareView`. Any remaining references probably still need a look.

Tests should check the default cell values on a new view of each kind. A drag inside a view offset from the window origin should reach mouseMove, and one outside it should not. A subscriber that marks an event handled should stop the base call. A pressure-bearing move should hit stylusMove and then mouseMove. Repeated updateTrackingArea calls should leave exactly one tracking area. Colour conversion should map 255 to 1.0.